Several things go wrong around moves and session restarts in the device access layer. After a move fails, the next session is supposed to resume the sample series where it left off, but it starts over. A move queued behind a running one can be lost, so callers have to wait between moves. A move error can disappear again on the next pass of the access thread. Moving past the last series sample is not rejected as invalid. Enumerating the error verbs can fail while device messages arrive. All of these should behave reliably.

I start with the restart position, because it is the most tangled. Initialize restores _seriesSampleForRestart from the static _seriesSampleCatchupAfterRestart right after ResetWhenSampleSetLoaded(0). But the first rack detection calls ResetWhenSampleSetLoaded again, and that zeroes _seriesSampleForRestart, so the restored value is gone before the first move. Even if it survived, every completed move ends with _seriesSampleForRestart = _seriesSampleRegular. A Stop or a special-sample move would then overwrite it with a counter that is still 0. The catch-up value is also never cleared, so it would come back in every later session.

My fix keys the clearing on the rack that was loaded before. ResetWhenSampleSetLoaded clears the restart position only when _sampleRetainerId is not 0. Initialize passes 0, so the first rack detected after it keeps what was restored. A rack change within a session still clears it. Initialize then sets _seriesSampleCatchupAfterRestart to 0, so the value is used once. After a move, I update the restart position only for FirstSample and NextSample, the commands that advance _seriesSampleRegular. I could keep a separate "restored" flag instead, but the retainer id already tells me whether a rack has been seen since Initialize, so that would be redundant state.

The end-of-series check in validation relies on _seriesSampleForRestart == 0 to mean "nothing to resume". That is almost never true after a move, because the restart position tracks the counter. So a NextSample at full capacity with no direct entry gets through. I change the condition to compare the restart position with _seriesSampleRegular. Only a restored position that differs from the counter allows the move.

Dropped moves come from the dispatch condition in the access thread. It sends the next queued command as soon as oparams.Moving is false. The device can probably report not-moving before the previous move has been fully handled, so I also require !MovingToTarget. Stop still jumps the line. In the exception path of the move, DeviceError is set outside the lock, and the next pass of the access thread probably recomputes it and clears it. Setting _operationParameters.Error under its own lock makes the thread keep the error.

Two smaller items follow. ErrorVerbs hands out the live _errorVerbs, and the lock only covers taking the reference, so enumeration can collide with an incoming device message. Returning a copy with ToArray fixes that. Initialize sets DeviceStatus to Unknown before shutting down the old session. I move that line after the shutdown, so whatever the old thread or transmitter teardown leaves behind does not remain the status of the new session.

The tests should pin the behavior down. One test sets the next sample to 64, moves there, sets 0, and expects CommandInvalid for NextSample. The existing check for 65 stays. A second test does FirstSample and switches on the moving fault. It queues two NextSample moves and waits until the state is Error and the current sample number is 0. That proves the queued move was sent while the failure's error still stands. It then starts a new session, detects the rack, and checks that FirstSample lands on series sample 3. The test helper's comment about dropped moves no longer holds, so I reword it to say the helper waits in order to read where a move went.